The artifact forge window stops reacting after it has been closed and opened again. UIMng reuses the closed window rather than building a new one. On the second opening, the recipe lists, materials and red dots no longer redraw when the artifact manager reports a change or an init. Forging should keep asking the server, and the window should keep refreshing on every opening, not only the first. The test should cover close-and-reopen.

In ArtifactForgeWnd, Start subscribes LRefresh and RefreshToggleRed to GameCenter.artifactMng.OnChangeEvent and Inits to OnInitEvent. OnDisable removes all three. Start runs only once per component, so when UIMng hides the window and later reuses it, the handlers are already gone and nothing adds them back. The comment in OnDisable already admits this. The fix is to pair the subscription with the unsubscription. I'll move the three += lines into OnEnable, which mirrors OnDisable. I won't drop the removal instead, because that would leave the window subscribed while hidden.

I'm also moving the forgeBtn and tkBtn click hookups into OnEnable. That is probably the riskier part. Those use += on UIEventListener onClick, and nothing in OnDisable removes them, so each re-enable could stack another ClickForge and ClickEquipInfo call. I need to check whether that double-fires forging. If it does, those should become assignments or be removed on disable. The close button uses = and can stay in Start along with maxToggleNum and the other one-time setup.

One ordering edge remains. OnEnable runs before Start on the first enable, so a change event arriving in between could hit LRefresh before Start has set its state. I should check that LRefresh tolerates that.

The test should push a bag change, hide and switch to ArtifactForge again, click ForgeBtn, and expect exactly one request with action 1340.